In movenext and stop, the character's rotation reset is written differently from the lines around it. It looks up "charcontrol" into a throwaway local, leaves a blank line, then uses the local once. The reset should read like the neighbouring lookups so these handlers are easier to scan. Behaviour must not change.

Right now movenext and stop each call GameObject.Find("charcontrol"), keep the result in a local charControl, and use it once to set localRotation to Euler(8.399, 0.592, 0). In movenext the very next line looks up "charcontrol" again inline to reach the Animator. So the local saves no lookup, and the method mixes two styles for the same object. I am folding the rotation reset into a single inline Find call. That matches the Animator line and the other Find chains here, and it is the same cleanup the sibling script with the matching movenext/stop pair is getting.

The other option the code suggests is to cache the object once and reuse it for both the rotation and the Animator. I'm not doing that. It changes structure, and this is meant to be a style-only pass. Behaviour stays the same: one Find per use, the same rotation values, and the same failure if "charcontrol" is missing. No new test is needed beyond checking that the character still resets its rotation when these run.